In the multiple-walls finish mode, building architecture does not line each room properly. Each room should get exactly one finish wall per boundary segment, on the inside, at the configured wall height and elevation. Each room's ceiling should then be joined with that room's finish walls.

Right now the multiple-walls path first matches room walls and creates finishes for TargetSide.Exterior, and only then does the Interior pass. So a room gets a second set of finish walls on the outer side. The interior creation data also ignores the user's settings. It takes a zero lock-to-level height param and a zero elevation instead of xpressData.WallHeightParam and WallElevationParam. I will drop the exterior pass and have both sides use the configured params. I won't try to filter the exterior walls out afterwards.

The ceiling join has its own problem. It appends innerWallItems to itemsForJoin, but a room's boundaries can still hold core walls, and a wall shared by two rooms shows up once per room. The join keys its items by IdValue, so those duplicates probably break it. I will only add items whose IdValue is not already in the list.

A test should build two rooms with a 15 mm finish type. It should then check three things: eight finish walls in total, four whose midpoints fall inside each room, and each 3000 mm high. It should also check that every ceiling is joined with four finish walls.